The pressure result type exposes its downstream-pressure data under a misspelled property name, `DownstramPressure`. That typo shows up wherever the result is used: writing the downstream pressure onto pipes, filling the fixture pressure text, sizing the pressure-reducing valve, building memorial data, picking the hydrants with the lowest pressure, and in the unit tests. It makes searching awkward, sits badly beside `UpstreamPressure`, and will keep spreading into new code. The property should be spelled `DownstreamPressure` everywhere, with no change to the values that are computed or written.

In this file the calculation result is read in four places. First, to set the VRP parameter: the last downstream value of path i, minus `dyTotalParentObjects[i]` and `dyTotalVRPList[i]`. Second, to write "PRESSÃO JUSANTE (mca)" on each pipe, rounded to two places. Third, to set the fixture's loss-coefficient parameter as comma-decimal text built from `LastOrDefault()`. Fourth, as one argument to `GetMemorialData.GetUT_Data`. Each of these uses the property `DownstramPressure`, which is declared on `CalculatePressureResult` next to `UpstreamPressure`. The only problem is the misspelling. There is no behavioural bug to fix.

I am doing a plain rename of the property. Adding a correctly spelled alias, or an obsolete forwarding property, is not worth it. As far as I can tell, this is an internal result class filled and read only inside this project and its tests, so keeping the old name around would leave two spellings alive. The rename therefore has to land in every file at once: the declaration in the result class, the object initializer and the `Add` call where the pressures are computed, the hydrant selection that takes `Count < 2` and orders by `Last()`, this file, and the test assertions. If any reference is missed, the build fails, so the compiler will catch what a search misses. One exception: if anything serializes this result by property name, the name would change silently. That probably doesn't apply, but it is worth a quick check.

Comments need the same care as code. One comment in this file names `DownstramPressure[i]` directly when stating the assumption that it lines up with `finalSanitaryUnits[i]`. It should use the new spelling, so a text search for the old name comes back empty. I am not touching the Portuguese UI strings or the parameter names on the Revit elements. Those are separate identifiers the model relies on, and renaming them would break existing projects.

On testing, the existing tests already pin down the values: upstream and downstream sequences per path, the single-path selection matching the full run, the empty result when the sequential-pipe error is returned, and the valve-pass pressures. They only need the new property name. The expected numbers stay exactly as they are. If they all pass without touching any number, that shows the rename changed nothing in behaviour. I am not adding a new test, because there is no new behaviour to cover.